The price-filter (FiltrosPrecos) data access has two faults. When a filter record is loaded, its price table code (TabPrecos) is never copied onto the object, so that field always comes back empty. A second query over FiltrosPrecos selects its edition column through a misspelled table qualifier, FiltosCont, which probably makes that query fail. Both need fixing so price filters load completely and the query runs.

In the loader that fills the price-filter object from a data reader, every column is assigned from `dr` (XMinimo, XMaximo, Decimais, AgenteI, AgenteS, NatOperacaoI and so on). TabPrecos is the exception: where its assignment belongs there is only a blank line, so `local.CodTabPreco` never gets a value. I'll set it from `dr["TabPrecos"]`, trimmed like its neighbours. It's a string, so unlike the Decimal.Parse fields there's nothing to parse. The loader's query needs to actually return TabPrecos, and I should check that it does. The other query in this file does select FiltrosPrecos.TabPrecos.

In that other query, the edition column is written as `FiltosCont.Edicao`. Every other column in the statement is qualified with FiltrosPrecos, so this is almost certainly a typo. Unless some FiltosCont table or alias is joined into that statement, which I should confirm, the database will reject it. I'll requalify it as FiltrosPrecos.Edicao. While I'm in there, I'll put XMinimo ahead of XMaximo to match how the loader reads them. That is purely cosmetic, because columns are read by name. A test should load a filter whose TabPrecos is non-empty and check that CodTabPreco matches it. It should also run the second query end to end, which catches the qualifier error.